In the change-worksheet-customer view's binding setup, the two lookup binders for the new-customer button edit use block-bodied lambdas whose only job is to return the lookup arguments. This is noisy and easy to misread. They should read as plain expressions, with behaviour unchanged.

The binding method wires beNewCustomer's EditValue to NewCustomerDisplayValue on the view object. It then binds the presenter's LookupAccountCommand twice, once through ButtonEditButtonClickedCommandBinder and once through ButtonEditLookupKeyPressCommandBinder. Each of those two binders gets a lambda with braces and a return statement that builds a CustomerLookupArgs from the editor's current text and true. The bodies are the same and hold a single statement, so the braces only add clutter. I'll turn both into expression-bodied lambdas with the same constructor call.

Behaviour stays the same. The text is still read when the lambda is invoked, not when it is bound, so the lookup still sees what the user has typed at that moment. The SaveCommand binding and the data binding are untouched. I'm not pulling the two lambdas into a shared method, because that would go past a readability tidy-up. No new test is needed. A useful check would be that the button click and the lookup key press both pass the typed text and the true flag to LookupAccountCommand.